When a video recording is driven by an animation, the recording side cannot ask this form how many frames are left. The form needs to answer that question through the layer interface it exposes: if the map animation is stepping the recording, the map's remaining frames apply; if the profile view is, the profile's apply; otherwise there are none. Separately, this form still calls members under names that no longer match the video player, its own page-canvas handlers and its template-mode field, so it no longer builds. Those references need to line up again.

Right now the recording start path starts the timer, checks CdCommand, calls StartRecording on the video player and then calls method_9 on it. That method is now ShowSelectionOverlay on the player, so this call has to point there. The nearby comment still names method_9; I'll leave it alone for now, but it is worth aligning with the new name. The same applies to the page setup block. The canvas's MouseUp, Leave and MouseEnter events are wired to pageCanvas_MouseUp, pageCanvas_Leave and pageCanvas_MouseEnter, but the handlers in this class are probably named gcontrol9_0_MouseUp, gcontrol9_0_Leave and gcontrol9_0_MouseEnter. I should confirm that before rewiring. printPage.CreateTemplate is given templateMode, and the field that holds the mode is probably called mode. None of this changes behaviour. It only makes the references resolve.

The real gap is the frame count. Whoever drives the recording works through INamedLayer.GetLayerIndex, and this form has no answer for it. The form already knows which animation it follows. A non-null objectFilter means the map animation steps the recording, and a non-null templateFilter means the profile, that is HydraulicPanel, does. So I implement GetLayerIndex explicitly on the interface and delegate. For the map, I cast mainForm.MapPanel to INamedLayer and call through that, because the map implements it explicitly too. For the profile, I call HydraulicPanel.GetLayerIndex directly. If neither filter is set, I return 0. An explicit implementation keeps the name from showing up as an ordinary public method on the form, where it would read oddly next to the recording code.

Order matters. objectFilter is checked first, so if both filters were set the map's count wins. That fits the meaning "the map's when the map animation steps it, else the profile's." I'll state that in the doc comment so nobody later swaps the checks. I also need to make sure the class actually lists INamedLayer among its interfaces. If it doesn't, the explicit member won't compile and has to be added there. I also need to confirm that MapPanel implements INamedLayer, or the cast will throw at runtime.

Other files are being renamed to match the same members, for example the BackstageView refresh calls and the LayerTree refresh methods. So this file only has to follow its own references. A test should cover four cases: with objectFilter set, the form returns the map panel's count; with only templateFilter set, it returns the hydraulic panel's count; with neither set, it returns 0; and with both set, the map's count still wins. A smoke test of starting a recording should also show that the overlay call still happens after StartRecording and that the canvas handlers still fire on mouse up, leave and enter.